When a SYNOP report carries section 333 radiation groups after the sunshine group, the decoder treats them as ordinary section 333 groups. A radiation value can then overwrite the real minimum temperature or show up as a snow depth. Those radiation groups should not affect either value, so the decoded weather is correct.

The section 333 decoder probably picks the meaning of each group from its leading digit. A group starting with 2 is read as minimum temperature and one starting with 4 as snow depth. In a report like "333 20095 55083 20123 41234", the 20095 correctly gives 9.5 °C. But 55083 is the sunshine group, and the groups after it carry radiation, not temperature or snow. Read by leading digit alone, 20123 replaces the minimum with 12.3 and 41234 produces a snow depth.

I want the parser to remember that it has just passed a 55-prefixed sunshine group and skip the radiation groups that follow. I still need to check exactly where that run ends, so that later real groups keep decoding. The simplest place for the test is the existing Roma-Fiumicino case in StationFilesTests. I extend its message with this section and assert that MinTemperature stays 9.5 and SnowDepthCm stays null. The existing station, wind and temperature checks should still pass.